When a search starts from a source file rather than an envoy or an open editor root, GetEditorRootElements treats the file itself as the one editor root. So a search of a file that was read in only for searching does not reach its definitions or the editors nested inside them. The results are missing whatever those definitions hold. A search rooted at a file should cover each definition in it and every editor root below those definitions, the same way a search rooted at an envoy does. Callers also need a plain way to ask whether an element is an editor root.

Today GetEditorRootElements has one special case, Envoy. For an envoy it takes ReferenceDefinition and returns nothing if that is null. Otherwise it takes a read lock on the definition and returns the definition plus every element from WalkSearchable whose searchable reports IsRootElementForEditor. Every other element is returned as the only root. A SourceFileBase is caught by that last branch, so the file itself becomes the only "root" and nothing inside its definitions is searched.

I plan to move the envoy body into a private helper, GetDefinitionEditorRoots, that takes a definition and the lock manager. The envoy branch then becomes a null check followed by a call to the helper. I add a SourceFileBase branch that runs SelectMany over file.Definitions through the same helper and materializes the result with ToList. A list is better than a lazy sequence here because the read locks should be taken while the method runs, not later when a caller enumerates. Copying the walk into a second branch would also work, but it would let the lock and filter logic drift apart between the two. The envoy branch must be checked before the file branch. A file with no definitions simply yields an empty list.

I also add a public extension method, IsRootElementForEditor. It uses GetSearchable and falls back to false when an element has no searchable, so callers do not each need a null-conditional check. The doc comments need updating to mention source files.

A test should check three things. A file with two definitions, one holding a nested editor root, should return both definitions and the nested root. A read lock should be acquired for each definition. The results for an envoy and for a plain element should stay unchanged.